The partial class Source declares the same fields and constants twice, once in each of two of its files (lenght_reserve_for_final_cutting_sec, date_type, sec_in_one_point, initial_signal_in_general_band_set, the culmination moment numbers, the log list and others). C# does not allow this, so the project will not build. Each member should be declared only once, and the explanatory Russian comments on those members must be kept. Behaviour must not change.

The main file of Source already declares these members, and lenght_reserve_for_final_cutting_sec carries an XML summary there. Another partial file of the same class repeats a whole block of them: the constants, date_type, sec_in_one_point, initial_signal_in_general_band_set, the culmination and zero-point numbers, the cutting and problem flags, svertka_was_applied, median_filter_was_applied and the log list. Every repeat is a duplicate member definition, which the compiler rejects. Some of the copies in the other file do have short Russian comments that say what the value is. I'll keep the main file as the single home, because it has the documentation and the surrounding context. I'll delete the duplicate block and move its comments onto the surviving declarations. That way nothing is lost, and there is no second block that could drift.

The copy in the other file declares initial_signal_in_general_band_set with no "= null". I'll match that. An array field defaults to null anyway, so behaviour stays the same. The other block also lists members I haven't checked in the main file, such as max_distance_from_nearest_beam_that_source_might_be_obderved_sec, lenght_source_coefficient_sec, culmination_number_in_cutting_record, left_zero_number_in_cutting_record, right_zero_number_in_cutting_record, d_from_catalogues_sec and delta_current_year_sec. I still need to confirm that each of these is declared exactly once somewhere in the class, or the build will fail in a different way. The test is that the solution compiles and that the existing results for a sample record stay the same.